In the code that starts a process in a user's session, the handle holding the token duplicated from that session's explorer process is named hSysToken. The name suggests a SYSTEM token, but the token actually belongs to the logged-on user's shell. Anyone reading the linked-token lookup or the later DuplicateTokenEx call can easily misjudge whose identity the new process gets. The variable should be named for where the token really comes from. Behaviour must stay exactly as it is. It is a readability fix, made alongside similar naming cleanup elsewhere in the service.

The method calls DuplicateProcessToken(sessionId, "explorer", out isElevated) inside a using block. It logs whether the user process is elevated and throws "Invalid token." if the handle is invalid. In some branch it then asks GetTokenInformation for TokenLinkedToken, tolerating ERROR_NO_SUCH_LOGON_SESSION. Finally it calls DuplicateTokenEx on the linked token if one was obtained, otherwise on the explorer token, to produce a primary hUserToken. All of that logic is fine. The only problem is the name hSysToken. Code like this often does hold a SYSTEM token from the service's own process, so a maintainer could reasonably believe the fallback path launches something as SYSTEM. It does not: the fallback is the explorer token.

I'm renaming it to hExplorerToken. That states the source of the token directly, and it reads clearly next to hLinkedToken and hUserToken. I considered hSessionToken or hShellToken. hSessionToken is vague, since every token here is tied to the session. Naming the process the token is copied from matches the existing comment above the block, which already says the token comes from explorer.

The variable is local to the using block, so the rename touches only its declaration, the IsInvalid check, the GetTokenInformation call and the hLinkedToken ?? fallback in DuplicateTokenEx. I still need to check for any other reference to hSysToken further down the block, such as later logging or cleanup, so none is left dangling. The compiler would catch a missed one anyway. Disposal through the using statement is unchanged. The related file already has a similar cleanup where needCreateFile becomes outputPath, so this fits the same pass.

No behaviour changes, so no new test is needed. Existing coverage, if any, of launching in a session should keep passing: the invalid-token exception, the linked-token path when elevated, and the fallback to the explorer token when no linked token exists. A clean build is the main check.